The colour animator that pulses the transparency and brightness of UI images works, but its source is cluttered. It spells attributes by their full class name, declares an empty public constructor on a MonoBehaviour, qualifies a plain component lookup with `base.`, and casts the image to its base graphic type on every colour read and write. This makes a small component harder to read and review. I want the class tidied into ordinary, idiomatic Unity C# while the animation, the inspector fields and the serialized data behave exactly as they do now.

Today `ColorAnimator` grabs its `Image` in `Awake`, picks a random row of the Perlin noise field, and remembers the starting colour in `Start`. Each `Update` notices outside changes to the image colour and re-bases `currentColor`. It then calls `NoiseValue` and, presumably under the matching flag, `NoiseTransparency`, and `LateUpdate` records the colour it leaves behind. The logic is sound. The trouble is the noise around it. Every access goes through `((UnityEngine.UI.Graphic)image).color`, the `Range` attributes are written as `RangeAttribute`, `GetComponent` is called through `base`, and there is an empty public constructor.

Each of these can go without changing meaning. `Image` derives from `Graphic`, so the upcast only picks the member the compiler would pick anyway, as long as `Image` declares no `color` of its own that hides the base one. I'm fairly sure it doesn't, but I'll confirm that before dropping the casts, because a hiding member would quietly change which property is used. `RangeAttribute` and `Range` name the same type through the C# attribute-suffix rule. `base.GetComponent` and plain `GetComponent` resolve to the same inherited method, since the class doesn't override it. Removing the empty constructor leaves the compiler's default one. That is actually more correct for a MonoBehaviour, because Unity creates these objects itself and a constructor invites misuse.

I'm limiting this to syntax. The code suggests other tidy-ups, such as making `image` strongly typed elsewhere, merging the two noise methods, or turning `SpeedModulator` into a get/set property. Each of those changes structure or public surface and deserves its own review. The serialized fields keep their names, types and attributes, so existing scenes and prefabs load with the same values and the inspector sliders keep their 0 to 255 bounds. The comments on noise scaling and the per-instance offset stay as they are.

Nothing else in the project should need to change. No signature changes, and the constructor was parameterless and empty. A test should pin down unchanged behaviour. With fixed inputs, the alpha written by `NoiseTransparency` should stay within 0 to 1 after `Clamp01`. An externally set colour should be picked up as the new `currentColor` on the next frame. A `SpeedModulator` of 1 should advance the clocks exactly as before. A quick play-mode check that an animated image still pulses is the other worthwhile confirmation.